Several logger forwarding overloads that take a FormattableString first format it with ToString() and then cast the result to RawString. That cast is redundant noise. Chat, Developer and ConsoleOutput should pass the formatted text straight on, with logging behaviour unchanged, in both this logger and NullLogger.

Right now the FormattableString overloads of Chat, Developer and ConsoleOutput call message.ToString() and cast the result with (RawString) before forwarding. Other overloads such as Debug, Error and Fatal cast the FormattableString itself, with no ToString(). For these three, the text is already a plain string once formatted. Wrapping it in RawString only adds clutter, and it suggests a distinction that isn't there. I'll drop the cast and hand the formatted string on directly. I'm leaving the cast-the-FormattableString pattern alone, since those overloads take a different path.

I need to check which overload the plain string now resolves to. If it reached a FormattableString overload, it would recurse. A string overload probably exists, but I'll confirm each method has one and that string does not implicitly convert in a way that makes the call ambiguous. NullLogger mirrors the same three methods, so it needs the same edit. The redundant (object) cast on IntPtr.Zero in Win32JobHandler's CreateJobObject call is similar noise and can go too. A test should check that each of the three overloads forwards the formatted text unchanged and does not recurse.